The scripted "touch" command picks the nearest active object whose name starts with the given text, even if that object has no BoxCollider. A real finger could never hit such an object, so the script aims at the wrong thing. When nothing matches, the whole script dies with an exception. Only objects that can actually be touched should count. A miss should print "nothing to touch named X" and let the script carry on.

Today Scene.Touch walks Engine.Live(), keeps the nearest object whose name starts with the given text, and throws ArgumentException if none is found. If the chosen object has no BoxCollider, it falls back to the object's transform position and presses there. Nothing sits under that point to take the press. Meanwhile a sibling with a collider, for example a second object sharing the name prefix, gets skipped just because it is a little farther away. The fix is to require a BoxCollider in the search filter itself, so the nearest touchable match wins. That also makes the null-collider fallback dead code, so I can use box.center directly.

For a missing target I'd rather return a bool than throw. A miss is an ordinary scripting outcome, and the caller can decide how to report it. In Program's command loop, "touch" then prints "nothing to touch named" plus the name and continues. I use continue instead of break in case code after the switch does something per command, which still needs a look. A test should check that, with a collider-less object nearer the player than one that has a collider, the touch lands on the collider object. It should also check that an unmatched name returns false without adding to Engine.touches.